The helper window misbehaves when it is minimized or maximized. Because it sizes itself to its controls, it and the window manager keep resizing it against each other without end. Rebuilding the tray and window icon also leaks graphics resources every time it runs. Both should stop.

ChangeState reacts to WindowState changes, and on minimize it switches to the first tab and hides the window. The form stays AutoSize in every state. When minimized or maximized, AutoSize tries to shrink or grow the form back to its controls while Windows forces the state's own bounds, so the two keep resizing it in turn. I tie AutoSize to the state at the top of ChangeState and set it to true only when WindowState is Normal. Restoring the window brings back the self-sizing. A simpler fix would be to turn AutoSize off for good, but then the normal window would lose its fit to its controls.

The icon routine creates a Bitmap and a Graphics and may load a custom Icon into ico. None of these are disposed. I dispose the previous ico before loading the new file. I dispose graph and bitmap after the HICONs are taken, because Icon.FromHandle does not depend on the bitmap staying alive. The handles from GetHicon themselves still leak. A test should minimize, maximize and restore the window and check that the size settles each time, and should call the icon refresh many times and check that GDI handle counts stay level.